The CSV export quotes its text fields through a helper called `t`. The name tells a reader nothing. When they reach the long interpolated line that writes each identity row, they have to go find the helper to learn that it wraps a value in quotes and doubles any quotes inside it. The comment above the row also mentions it only as "t", which is no clearer. The helper should have a name that says what it does, so the export line and its comment explain themselves. The CSV output must stay byte-for-byte the same.

The method that writes the CSV loops over `faker.GenerateLazy(count)` and writes one line per identity using `FormattableString.Invariant`. Fields that may contain commas or quotes go through `t`: names, street address, city, the two emails, username, password, occupation, department and company. Codes, numbers, GUIDs and yyyy-MM-dd dates are written bare. `t` is an internal static one-liner. It adds a leading quote, doubles every embedded quote, and adds a closing quote. Its doc comment already describes this, and says that a null gives an empty quoted field. The problem is only the name. A single letter used a dozen times in one long line is hard to scan, and the comment above the row has to refer to it as "t".

I'm renaming it `QuoteCsv`. That names the operation and the format, and it fits the doc comment. I'm not touching the body. The expression `"\"" + val?.Replace(...) + "\""` already covers the edge cases: a null becomes `""` because string concatenation treats null as empty, and an empty string gives the same result. Inner quotes are doubled, so a value like He said "hi" comes out as "He said ""hi""". I'm also not moving the quoting into a separate CSV writer type or switching to a CSV library, since the goal is a clearer name with unchanged behaviour.

The comment above the WriteLine call names the helper, so it needs the new name too. I'll rewrap its lines, but the meaning stays the same. All eleven call sites in the interpolated string have to change, and the column order and formats must stay exactly as they are. The method is internal rather than private, so other code in the assembly, or tests if InternalsVisibleTo is set up, may call `t`. Every reference to `t` in the project still needs a search, because any caller left over would stop compiling.

A test should call `QuoteCsv` directly and pin down three cases: a null and an empty string both give `""`, plain text comes back wrapped in quotes, and embedded quotes are doubled. A round-trip test on the export should check that a known identity produces the same row as before, which confirms the rename changed nothing in the output.